ICafeSession is probably ambiguous in this V7 adapter file now that more than one imported namespace may offer a type of that name. The file should build, and ICafeSession should always mean the host's cafe session. The adapter also carries namespace imports it no longer needs, which should go.

The file imports Brarovo.CashServer.Services.Data and a long list of host namespaces. Inside the IxteMex.Api.V7 namespace it also pulls in IxteMexApiV7::IxteMex.Api. The plugin API has its own ICafeSession under IxteMexApiV7::IxteMex.Api.Data.Device, which other adapter files alias explicitly. So the bare name here is probably ambiguous, or at risk of binding to the wrong type. I could fully qualify every use, but a single alias for ICafeSession pointing at Brarovo.CashServer.Services.Data.ICafeSession is smaller. It also matches what the CashRegisterWrapper files do, and it keeps every use pinned to the host session type.

While I'm editing the imports, I'll drop the namespaces that look unused: Device.Callbacks, the three ExternalDevices namespaces, PaymentDevices and DishPackages. Fewer imports also means fewer chances of a name clash later. I still need to check that no type in this file comes from them, and the compiler will tell me if one does. The real test is that the project builds. Any member taking or returning ICafeSession should bind to the host interface and not to the plugin one. A conversion test that passes a host session through this code would catch a regression.